Retailer PLUs currently live as a string array on the facet row (retailer_plu). They need to end up as proper rows in the plu table, each linked to its facet and retailer. Upgrading an existing database must carry the stored PLUs over without loss, and rolling back to the initial schema must put them back on the facet. Today nothing proves either direction works on real data, so a migration regression could silently drop PLUs.

The migration tests today only check that migrating an empty database leaves nothing pending. That says nothing about data. The PLU migration reshapes data: array values on facet have to become separate plu rows with a generated id, since the id column is added with an all-zero default and then needs filling with gen_random_uuid. The risky parts are the unnest into rows, giving each row the facet's retailer_id, and the Down path folding rows back into an array. A schema-only check catches none of these, so I want a round-trip test on seeded data.

I'll start from an empty TestDatabase, migrate only to 20201103090000_InitialSchema, and insert a facet with raw interpolated SQL because the current model no longer has retailer_plu. I give it two PLUs so ids must be unique per row. Then I migrate to the latest and read the Plu set for that facet, ordered by Value. That pins the values "4131" and "4132" and that every row carries the retailer id. Then I migrate back down and read retailer_plu straight through an NpgsqlCommand on the open connection, again bypassing the model. I sort that array before comparing, because aggregation order probably isn't guaranteed. The test needs the Plu type from the Facets.Plus namespace.